The car controller scripts have several `verticalInput = verticalInput` statements scattered through their branches. They do nothing, but compilers flag self-assignments as likely mistakes, and readers stop to wonder whether a different value was meant. The warnings and the confusion should go, with driving behaviour unchanged.

`verticalInput` is assigned to itself in several places. One is the else branch that zeroes `motorTorque` on all four wheels. Two more are the else branches that reset `downForce` to 2f and clear `maxsteer1` or `maxsteer2` when the steering threshold isn't met. Another sits in the reset block that restores `drag`, clears `Brake` and `FollowIn`, and sets `engineTorque` back to `originalpower`. Each statement reads a field and writes the same value back, with no side effect. Deleting them is therefore behaviour-neutral. I considered whether any of them was meant to be something like `verticalInput = 0` or `push`. Nothing around them suggests a different intended value, and guessing would change handling. So I only remove them and leave every branch's real work intact.

The sibling controller script has the same self-assignment before its `engineTorque=originalpower` reset, and it should lose it too for consistency. No test should see a difference in torque, downforce or steering flags. The only checkable result is that the self-assignment warnings are gone.